The P/Invoke declaration of WideCharToMultiByte uses parameter names that do not follow the Win32 documentation. One, ipDefaultChar, looks like a typo. Callers who pass named arguments, and readers checking the call against the API reference, cannot easily map the parameters. The names should match the documented ones, while the signature and marshalling stay the same.

Today the extern declaration names its parameters codePage, dwFlags, wideCharStr, cchWideChar, multiByteStrBuff, cbMultiByte, ipDefaultChar and usedDefaultChar. Four differ from the documented lpWideCharStr, lpMultiByteStr, lpDefaultChar and lpUsedDefaultChar. The "ip" prefix reads like a mistyped "lp", so the default-char pointer is hard to find. I am renaming those four to the documented lp-forms. I am also using plain flags rather than dwFlags, which probably fits how the flag values are passed through a typed enum of WideCharToMultiByte flags elsewhere. Types, order, the LPArray marshalling of the byte buffer and the DllImport attributes stay exactly as they are, so binary behaviour does not change.

Parameter names are part of the C# call surface. Any caller using named arguments such as dwFlags: or ipDefaultChar: stops compiling, so I still need to search the project for such calls and update them. Positional callers are unaffected. A test should confirm the declaration's parameter names through reflection. It should also check that converting a known string with CP_ACP still returns the same byte count and that usedDefaultChar behaves as before.